The global reverse geocode model has a public property called RetuenAllCandidateInfo. The name is a misspelling of "Return", so it is easy to mistype or miss when searching. It appears in the model and in several view classes that read or write the "return all candidate info" setting. It should be renamed to the correct spelling. Nothing about how the setting behaves should change.

The model exposes RetuenAllCandidateInfo as a string property. In the options-loading path it is set from Options[RETURN_ALL_CANDIDATE_INFO], falling back to "false". In the saving path it is written back to the same key when the value is not null or empty. The options key constant RETURN_ALL_CANDIDATE_INFO is already spelled correctly. That means only the C# member name is wrong, and renaming it leaves the stored option key and any persisted settings untouched. I rename the property, its declaration and all three uses inside the model, to ReturnAllCandidateInfo. I keep it a plain string property and do not switch it to a bool, because that would widen the change beyond a spelling fix.

Other code also references the property. Several view classes call Convert.ToBoolean(model.RetuenAllCandidateInfo) to decide whether to check every box. One view reads it into ReturnAllInformation and later writes it back with Convert.ToString. All of these need the new name, and the compiler will flag any I miss. I still need to search the solution, including reflection, data binding by string name and serialization, because those can refer to the member by name without the compiler noticing. A test should round-trip the value: "true" set in the options should come back as "true", and a missing key should read as "false".